The Game6 code has misspelled and confusing identifiers. Examples are a card-deal coroutine with a stray "2" suffix, a "WITE" wait-time constant, and "Murin", "Letf" and "Eidt" typos. These make the code hard to read and search. Rename them to correct, descriptive names with no change in behavior.

In this card view the deal coroutine is called ShowCardAni2. The "2" suffix suggests a sibling method. But the coroutine just deals the cards new in the list, starting from Mathf.Min(mDealt, cards.Length). I want it named ShowCardAni. The win-mark loop waits on UIGame6Config.TWEEN_SELECT_WITE_TIME, which is a misspelling of "wait". The value is 0.4f and stays the same. Only the name becomes TWEEN_SELECT_WAIT_TIME.

This is purely a rename sweep, so every reference has to move together or the build breaks. The config constant is also read elsewhere with a *5 multiplier. The root script starts ShowCardAni2 on both mCardPoker and mSprotPoker. I'll rename both call sites. Before I take the ShowCardAni name, I still need to check that no existing member already uses it on this class. I'm doing the same kind of cleanup in the related files: SetMurinWin, EndMurinWin, EndFullWIn, SetTargetTextLetfValue, OpenEidtFULPage, and handler names like HandleAutoValue. Any references from prefabs or reflection by string name still need a look. A compile plus one dealing round that shows the win marks is enough to confirm nothing changed.